A recursive Find call misses every matching file that sits directly in the starting directory. Only files inside its subdirectories come back. Users who ask for a recursive search expect the top-level matches as well as everything below. As it stands, a recursive search returns less than a non-recursive one would for the same root.

With recurse set, Find gets the directories under wildpath. For each one it collects that subdirectory's matching files and then recurses on Path.Combine(directory, wildext). GetFiles is never called on wildpath itself, so root-level files are skipped. The nesting also works out oddly: each recursive call scans the children of its directory, not the directory. Coverage of deeper levels therefore depends on the scan being pushed one level ahead.

I'll restructure so that each call first scans wildpath's own files and then recurses into each subdirectory. The recursive call then handles that subdirectory's files itself, so no directory is scanned twice and none is skipped. Matching stays against the full path returned by GetFiles, as before. A test should cover a root file, a first-level file and a deeper file, and check that each appears exactly once. The non-recursive branch probably needs a look to make sure it is consistent with this.